When the launcher's download info request fails and no form was passed in, InitGameDownInfo crashes with a null reference instead of simply ending. Also, an error response from the download server can still produce a package size. Both failures should be handled quietly, and tests should cover them.

InitGameDownInfo calls thisForm.PopWlanError() when the data is not initialised or not OK, and again when TotalSize stays 0. When the method is called without a form, as the test does with the parameterless call, thisForm is probably null, so a failed request throws instead of returning. GetDownFileSize sends a GET that returns as soon as the response headers are read, and reads ContentLength from whatever comes back. A 404 page still has a length, so an error reply can turn into a bogus TotalSize. I'll make both PopWlanError calls null-conditional. That way no form just means nothing to tell, and the flow stays the same otherwise. In GetDownFileSize I'll call EnsureSuccessStatusCode right after SendAsync, so an error status never reaches the size logic.

The test should point DefineConfig.ApiHost at a missing path and restore it in a finally block. It then asserts that the parameterless init ends without throwing and leaves IsInit false. Next it resets TotalSize to 0, calls GetDownFileSize on a missing zip, and asserts the size is still 0. This relies on GetDownFileSize handling the exception without rethrowing it, which still needs a look. Only after that does the existing happy path with f.Form run.